The event marker rendering paths still expect the old generic marker base, EventMarkerCommonBase<T> constrained to ChartNode, and the generic view base from the ViewsGeneric namespace. The marker and view types are now non-generic, so these draw routines no longer line up with what callers hand them. Every renderer that draws chart or series event markers should accept the plain marker base and the plain view base, and should take symbol data as the marker now exposes it. Drawing, clipping, hit bounds and label batching must stay exactly as they are today.

Right now DrawEventMarkersX takes an optional Views.ViewsGeneric.ViewBase. DrawSymbol<T> takes an EventMarkerCommonBase<T> where T is a ChartNode. It reads eventMarker.SymbolData into a local typed as SeriesXY.SymbolData. MakeSeriesEventMarkerLineWorker takes a SeriesXY.SymbolData parameter. The generic parameter exists only so the marker argument matches the generic base class. Nothing in DrawSymbol uses T. The body only touches the marker's common members, such as SymbolData, m_fOutlineWidth and m_bAntiAlias. Now that the marker base and the view base have dropped their type parameters, these signatures have to follow.

I'll remove the type parameter and its ChartNode constraint from DrawSymbol, and take a plain EventMarkerCommonBase. The view parameter becomes Views.ViewBase with the same null default. The local symbolData in DrawSymbol and the symbolData parameter of MakeSeriesEventMarkerLineWorker must use whatever type SymbolData now returns. That is the type named global::A.YH. The name is unclear, but it has to match the property, or neither the assignment nor the line worker's parameter will compile. I could keep DrawSymbol generic and pin T at each call site. But a type parameter that feeds nothing is noise, and it would be the odd one out next to the other draw routines.

The same reshaping is needed elsewhere. DrawEventMarker__<d>, DrawMarkerPlain<T> and RegOneChartEventMarker<...> lose their type parameters. Their callers must stop passing explicit type arguments such as <PointShapeStyle>. Any callers of DrawSymbol and MakeSeriesEventMarkerLineWorker that name the old SymbolData type still need a look so they pass the new one.

Behaviour inside the bodies stays untouched. In DrawSymbol, an infinite or NaN x or y still returns before anything happens, which skips the hit rectangle and the label. The anti-alias state set from symbolData.m_bAntiAlias is still left in place after the method returns. In MakeSeriesEventMarkerLineWorker, m_iTransparentX is still reset to -1000 first. It keeps that value when axisY is null or the marker isn't trackable. Tests should cover four things. Markers draw identically through each clipping branch, with labels landing in the same batch as before. NaN coordinates skip drawing and leave the previous bounds. A series marker's line still sets m_iTransparentX to iX. That field stays at -1000 when axisY is null or the marker isn't trackable.